The mesh optimizer is hard to read and review because its calls into collaborators use short names that say nothing. There are calls that advance or read the touched-element level counter, one that sets the relaxation step, and two metric checks that differ by weight count. Nobody can tell from a call site whether a level is read or advanced, or what the two metric checks do. The wanted outcome is that these calls read clearly at every call site across the meshing code. Optimizer and refiner behaviour must stay exactly as it is today.

Today `MeshOptimizer` gets a level from `Mesh.GetTouchedFlags()` in two ways. Three methods call `levels.dfq()`, which moves to a new level before they scan candidates, elements or pairs. `FilterByLevel` calls `levels.zi()`, which reads the current level without moving it. The refiner elsewhere also calls `zi(1U)` to set the level, so one unclear name covers both reading and writing. That is the easiest place for someone to pick the wrong call. `SetStep` forwards to `Relaxation.app(step)`. Inside the `Relaxation.dhd()` branch, the optimizer calls `aor` when `weights.Length == 3` and `aoq` otherwise. The short name `aoq` is also used on `Metrics` in `MeshEditor` for a plain per-node set, which adds to the confusion.

I will give `IndexList` real methods over its `count` field. `Stamp()` returns `count`, `SetStamp` assigns it, and `NextStamp()` returns `++count`. I will rename `app` to `SetWeight`, and `aor`/`aoq` on the metrics object to `TryReduce`/`TryBlend`. One option is to keep the old names as aliases next to the new ones. I would rather rename outright so that each operation has only one name. That means every caller has to move in the same step, including `MeshRefiner2`'s stamp handling. I will leave `dhd()` alone for now, even though its meaning is also unclear.

This must be a pure rename. One subtle point is order. `NextStamp` increments before it returns, which matches the current call sites that stamp with the value they get back. `Stamp` must not advance anything. A test should check three things: `Stamp()` is stable across repeated calls, `NextStamp()` returns one more than the previous `Stamp()`, and `SetStamp(1U)` followed by `Stamp()` gives 1. It should also run an optimizer pass and `FilterByLevel` on a small mesh and compare the kept elements and final coordinates with the current results.